In the hashtag-extraction loop of apiController, the working string is named `ssss`, which says nothing about its purpose. It should be renamed to a descriptive name so the tag parsing is easier to read and maintain. Behaviour must stay exactly the same.

The loop replaces newlines in the comment with spaces, then splits it on spaces with empty entries removed. A single variable, `ssss`, holds each word's first character. If that character is "#", the same variable is reused to hold the word with leading '#' characters trimmed. The result is added to `tags` when it is non-empty and contains no further "#". The name hides both roles. I'll call it `tagText`, because what finally gets stored is the tag text. This matches the other meaningless locals being renamed elsewhere (`xxx`, `a2eb`, `ppp`).

I'm keeping this a pure rename. The condition calls `string.IsNullOrEmpty` twice on the same value, which is redundant. Splitting the first-character check into its own variable would also read better. Either edit could tempt me to restructure, but I'm leaving the logic untouched so the behaviour plainly stays the same. I'm not changing the `Substring(0, 1)` call either; I expect it is safe because `RemoveEmptyEntries` should prevent empty words.

A test should confirm unchanged output:
- "#a ##b c#d #e#f #" gives the tags "a" and "b".
- "c#d" is skipped because it doesn't start with "#".
- "#e#f" is skipped because "#" remains after trimming.
- A lone "#" is skipped because it trims to empty.